The contact lens report form has fallen out of step with the shared audit-log and data-access library. That library renamed its action, data-type and inventory-type members, and the data-access calls this form uses now hand back the audit wrapper as an out parameter. The form still uses the old member names and passes the wrapper by ref. The form should follow the library's current names and signatures so it builds again. Every report view, print and audit entry should behave as before, and the audit log should record the same actions under the library's current names.

This form builds several report lists: invoices in listView3, contact orders in listView1, order status in listView2, sales in listView2, and the status log in listView4. For each list it creates an AuditLog_RecordAction, wraps it in an AddWrapper and calls convertAndAdd2. It uses DataActionType.Displaying when it fills a list and DataActionType.Printing when the print handler runs. It tags entries with DataType.Trans_Data or DataType.Contact_Orders, and it filters inventory with InventoryItemType.Contacts_Lense and InventoryItemType.Frames. Its data fetches (getPatientName, getContOrders in both overloads, getContOrdersByReOrder, getContactTrans and getContactLog) all receive their wrapper by ref.

The shared library now spells these differently. The action types are Print and View. The data types are TransactionData and ContactLensOrder. The inventory types are Contact and Frame. The related forms are moving the same way: their copy-to-Excel path uses DataActionType.Copy, and their displayed lists use View. The data-access signatures this form calls expect the wrapper as an out parameter, so each of these call sites fails to compile. The problem is not a logic bug. The form has drifted from the library's vocabulary and needs to catch up.

I will update the form to match rather than add aliases or compatibility members to the library. Old spellings kept in the shared enums would leave two names for one audit action, and records could be written under both. Every caller would end up referring to one action in two ways. Switching the call sites keeps a single set of names. I am not changing the free-text arguments to convertAndAdd2 ("Printing", "Displaying", "to page", "in list"), the descriptions, the table names, or DataViewType.ByUpdatedDataField and DataActionType.ViewingUpdated. Those already match, and changing them would alter what the audit log shows.

The switch from ref to out needs care. Each per-row call declares a local alAddWrap set to null and passes it in. With out the null starting value is never read, so it does no harm, and I leave the declarations as they are. The cached fields alAddWrapCos, alAddWrapT and alAddWrapFlog matter more. They are only fetched when cos, t or flog is null, and a comment says Refresh and the filter changes do not clear the cached orders. With out, the callee must assign the wrapper on each fetch. I want to check that none of these methods used to read the incoming wrapper to add to an existing one, because that would change what the report records. Some other forms still pass ref to admin methods, such as getNextExams and a getPatientName call elsewhere. Whether those still bind correctly needs its own look, and this form's edits should not assume they do.

Nothing else in this form's control flow changes. The Misc kiosk filter still skips frame items, now compared against InventoryItemType.Frame. The contact inventory list is still reloaded on every pass while transactions stay cached. The print branch still picks whichever list is visible and logs against that list's wrapper.

To verify, I start with the form building cleanly against the library. A test should then run each report type and check three things. First, filling a list writes an audit entry with the View action, the right data types (Accounts plus TransactionData or ContactLensOrder), the same descriptions and the "Displaying"/"in list" text. Second, printing writes a Print entry against the visible list's wrapper. Third, changing location, lab or view does not refetch the cached orders, transactions or log, and does not clear their wrappers.